The data-access code carries misspelled and unclear local names, which makes it harder to read and to search. In the card-activation method, which turns a pre-created card into a usable one inside a transaction, the parameter list is spelled "paramters". Other member data-access code has similar awkward names. These should read correctly and consistently, with parameter lists called "parameters". Behaviour must not change. The same SQL has to run with the same parameter names, types, sizes and values, and inside the same transaction.

Inside the activation transaction, the method builds a list of SqlParameter named "paramters". It fills it with @mCardNum, @mName, @mSex, @mLinkphone and @mSpell, setting each value by index, and passes it to sqlh.ExcuteInsertUpdateDelete. The update sets the name, sex, phone and spelling, and changes mState from '预充' to '可用', but only for the row with that card number that is still in '预充'. Nothing about this is wrong at runtime. The name is just a typo, and it stands next to a correctly spelled "parameters1" that is used for the following statement.

I'm renaming the local to "parameters" and leaving everything else alone. That covers the SQL text, the parameter names, SqlDbType and sizes, the index order used for assigning values, and the call. The natural name "parameters" is not already taken in this scope, since the next list is "parameters1", so there is no collision. I'm keeping the index-based value assignment rather than rewriting it with AddWithValue or initializers. Doing that would risk changing the inferred types or sizes, and it goes beyond a rename. I'm also leaving the helper name ExcuteInsertUpdateDelete as it is, because it is probably shared across the project and renaming it would touch its callers.

The same cleanup is also going into the member insert and delete code, with clearer argument and query names and simpler returns. A test should confirm that activation still updates only a '预充'-state card and sets it to '可用' with the given details, and that a card in any other state is left untouched.